Each editor test class carries its own copies of the same helpers: finding a control by name, and running an action while recording and answering the modal dialogs it opens. One test class even calls into another through reflection to reuse its template helpers. The copies have already started to differ. The helpers should live in one shared place so that every test class uses the same behaviour.

In this test class, Find<T> does a recursive Controls.Find and casts the single match. WithDialogs(Action, DialogResult) polls Application.OpenForms on a 200 ms timer. Each new visible form has its caption recorded and its DialogResult set. The other test classes have near-identical versions. Theirs take an Action<Form> answer and poll every 50 ms, and one of them returns void. That drift is the cause: one change to the dialog-handling logic now means several edits, and small differences slip in.

I'll use one shared static helper class and pull it in with a using static directive, which keeps existing call sites unchanged. I delete the local Find. I keep the local WithDialogs signature, because many tests here pass a DialogResult. It now just forwards to the shared version with a lambda that sets DialogResult. This drops the polling interval from 200 ms to 50 ms, which should only make dialogs close sooner. Name lookup needs care: the local method with a DialogResult argument hides the imported one with Action<Form>, so the forwarding call is written with its class qualifier. The existing dialog tests should still see the same captions.